Every generated stored-procedure call that passes the current session puts the session ID into the SQL text as a bare, unquoted token. That works only while the ID looks like a number. Now that session IDs can be non-numeric strings, these calls fail to parse or bind on SQL Server, and search and record-navigation screens break.

The session ID should reach SQL Server as a string literal. A missing session should still be sent as a real NULL. This has to hold for every procedure call across the models that passes the session.

In this class, the paged search builder and the four navigation builders (RowFirst, RowLast, RowPrevious, RowNext) all build an "exec" string the same way. Each one appends Utils.GetSessionValue(Sessions.SessionID, "null") directly after ",@SessionFK=". When there is no session, the fallback is the literal text null, which SQL reads as NULL. When there is a session, its raw value is dropped into the statement with no quotes. With a textual ID such as a GUID-like token, SQL Server sees an unknown identifier or a malformed argument, and the exec fails.

The fix is to quote the value only when it is not the null fallback. I'm putting that rule in one Utils helper, SingleQuotesExceptNull. It returns null as is and wraps any other value in single quotes. It also needs to double any embedded quote, so an odd value cannot end the literal early; I should confirm the helper does that.

I considered quoting inside GetSessionValue instead. That would also quote Sessions.UserEntryID, which these builders pass as a bare numeric @SessionUserFK, and it would affect every other caller of GetSessionValue. Moving fully to parameterised commands would be cleaner, but every builder here returns a plain string to DTO readers, so that is a much larger refactor. Wrapping at each SessionID call site keeps the change narrow and leaves the user ID untouched.

The same pattern appears in many model classes. Some use named parameters (@SessionFK, @SessionID), some are positional, and some go through MyCode.Utils, so each site has to be found and wrapped. That includes the ad hoc p_UserData_Search and UserDataSelect calls. The stored procedures' session parameter types probably need a look, to make sure they accept a character value.

A test should build one of these strings in three cases. With no session, it must contain "@SessionFK=null" unquoted. With a session ID of abc, it must contain "@SessionFK='abc'". With an ID containing an apostrophe, the quote must come out doubled. In every case the @SessionUserFK portion should be unchanged.